The two citation-picker dialogs (citation selection and quote selection) are harder to maintain than they should be. Their constructors take a plain `object` and cast it to `SeznamCitaci`, so a wrong argument only fails at runtime. The search box's key handler is named as if it handled `TextChanged`, although it is wired to `KeyUp`. Existing citation fields are recognised by comparing the field type's name as a string. Short or redundant local names obscure the code. I want these forms tidied so the types and names say what they mean, with no change in behaviour for users.

Today `VyberCitace` takes `object seznam`. It assigns a fresh `SeznamCitaci` to `this.seznam`, creates a new `DataTable`, and then overwrites `this.seznam` with a cast of the argument, so the first allocation is thrown away. `VyberCitatu` does the same cast. Callers always have a `SeznamCitaci`, so the `object` parameter buys nothing and hides mistakes until runtime. I'll type both constructors as `SeznamCitaci` and assign directly. The compiler then checks every call site, and I need to look at each caller to make sure none passes something typed differently.

The `DataTable` line needs care. `VyberCitatu` declares `dataTable = new DataTable()` at the field. In `VyberCitace` I have to confirm the `dataTable` field is also initialised where it is declared before I drop the constructor assignment. If it isn't, I add the initialiser there, because the constructor adds columns to `this.dataTable` right away and would throw otherwise.

The handler `textBoxHledat_TextChanged(object, KeyEventArgs)` is attached to `KeyUp` in both designer files. Its signature already shows it is a key event, so the name misleads. I'll rename it `textBoxHledat_KeyUp` in both forms and update both `InitializeComponent` wirings in the same step, otherwise the designer code won't compile. I'll keep it on `KeyUp` rather than moving to `TextChanged`. The handler uses the key event to keep or move the selected row, and changing the event would change behaviour, which isn't the goal.

When the code checks whether the caret sits inside an existing citation field, it compares `f.Type.ToString()` with "wdFieldCitation". I'll compare against `WdFieldType.wdFieldCitation` directly. It is the same test, but the compiler checks it and it doesn't depend on how the enum name is spelled. The rest of that condition stays as it is: the start of `f.Code.FormattedText` has to be before the selection start, and the selection start has to be at or before that code range's end plus the length of the result text. Smaller cleanups go with it. `ss` becomes `seznamStylu`, matching the name `VyberCitatu` already uses. The local `TextBox textBox = this.textBoxHledat` alias goes, and the filter reads `textBoxHledat.Text` directly. In `VyberCitatu` the `range1` alias of `range` and the misleading `stranaCitatu` name (it holds the field code) get the same treatment.

None of this should change behaviour, so the tests are regression checks. Opening either dialog with a citation list should populate the grid, and a mistyped argument no longer compiles. Typing in the search box should filter by title, authors, year and kind, with the folder combo still applied, and the selected row should behave as before on key release. Inserting with the caret inside an existing citation field should still be detected as inserting into that citation. Styles whose URL matches the footnote pattern should still put the citation into a footnote.